The TCP communication class in SlurryImpedMeasApp has several misspelled or misleading names that make it hard to read. The internal per-read timeout constant is spelled "RECEVIE", and its comment says "SendAndRecive". In the connection check, a variable named "available" is true when no data is available, and "blockingState" actually means "readable". The received character is called "data1", and the connect task is called "result". I'd like these names to say what they hold so the code can be maintained safely. Runtime behaviour must not change.

This is a naming cleanup, and the logic stays as it is. There are four places to fix. The first is the private field INTERNAL_RECEVIE_TIMEOUT_MS, set to 2000, which limits each single read inside the send-and-receive loop. The comment above it also spells SendAndReceive wrong. The second is the connection-alive check. There, Poll(1000, SelectMode.SelectRead) is stored in blockingState, and Available == 0 is stored in available. The third is the byte-to-char conversion in the receive loop, named data1. The fourth is the ConnectAsync task, named result.

The worst of these is available. Its name says the opposite of what it holds: it is true exactly when there are zero bytes waiting. The condition reads "blockingState && available", which looks like "the socket blocks and data is available", but the real meaning is "the socket is readable and nothing is buffered, so the peer has closed". I'll rename them to readable and noDataAvailable. Then the condition reads the same way as the comment above it. I'm keeping the boolean's polarity and the AND logic exactly as they are. The return-false path has to fire under the same inputs as before.

I'm fixing the spelling of the constant rather than leaving the typo in the name and adding a clearer comment. It is a private field, so the rename stays inside this class. I still need to update every use of it. One use is the argument passed to Receive inside the SendAndReceive loop. The other is the comment next to the timeoutMs fallback, which refers to the constant by name. I'll search the whole project for the old spelling to confirm nothing else uses it. Reflection or string lookups on a private field seem unlikely, but the search will settle that.

For data1, receivedChar fits what the variable holds: one byte from buf converted to a char. It then goes through the switch that drops CR, ends the line on LF, and appends everything else. It is used in the switch and in the default branch's append, and both must change together. Renaming result to connectTask makes it clear that Wait(m_settings.ConnectTimeoutMs) is a wait on a task. It also sets it apart from isSuccess. Both of these are local variables, so nothing outside their methods is affected.

I'm leaving the Japanese comments alone except for fixing the method name, and I'm not touching any values. The constant stays at 2000. The poll interval stays at 1000 microseconds. The timeoutMs fallback to m_settings.ReceiveTimeoutMs is unchanged. There are other names I could tidy too, such as the ConnectAsnc spelling in a Japanese comment. I'm keeping the scope to identifiers that the logic depends on, so review stays simple.

Tests should show that behaviour is the same. First, the connection check should still return false when the peer closes, and true while the connection is open. Second, SendAndReceive should still skip empty lines and treat CR+LF the same as LF. Third, each internal read should still time out after the same per-read limit. Fourth, a connect attempt to an unreachable host should still time out after ConnectTimeoutMs and be reported as CONNECT_FAILED. A clean build is the main check that every reference was renamed.